Two engine paths break when file paths use forward slashes or when something goes wrong. When an additional file for a format has a '/'-separated path, it is not copied into the format cache under its plain file name. Cache clean-up (CleanUpArtwokCache) does not recognise artwork folders whose paths use '/', so caches of deleted artworks stay on disk. For an unknown tenant it should return error XML instead of failing. Both paths should work with either separator.

In the format caching loop, String_BinderFileName is taken as the part of String_BinderFilePath after LastIndexOf("\\"). If the path has only '/' separators, LastIndexOf returns -1, so the "file name" becomes the whole path. It is then appended to String_CacheRootPath_Format + "\\AdditionalFiles\\", which gives a wrong target for File.Copy. The cache clean-up has the same fault: str_CurretFolderName is cut from DirectoryPath after the last backslash. With '/' paths it is the whole path, long.TryParse fails, and the folder is never treated as an artwork id, so it is never removed. I use LastIndexOfAny with both '\\' and '/' rather than Path.GetFileName, so the slicing stays as it is and both separators are accepted whatever the host OS. The clean-up method also uses objErrorCommon, and as far as I can tell nothing sets it before an error has to be reported, for example for a tenant that does not exist. I create a new ALErrorCommon at the start of the try block so the error path can build its XML.

Tests should show that after clean-up the cache of a deleted artwork is gone and the cache of a live one remains. A clean-up for an unknown tenant should return non-null XML. A format created with an additional file in the temp folder should have that file in its cache's AdditionalFiles folder with the same content.